When dragging a unit slot, the ok/not-ok particle indicator under the cursor is unreliable. Over a spawn area it can show "not ok" because another collider sits underneath, and on a fresh drag the indicator may not be set at all. The player should see "ok" exactly when a spawn area or grave lies below the drag point, and "not ok" everywhere else.

In DragDropUnitSlot's drag handling, the downward Physics.RaycastAll check runs before slotParticleDrag is instantiated and before okParticleSystem and notOkParticleSystem are read from it. On a new drag those fields are therefore null or still point at the previous drag's object, so the check either does nothing or affects the wrong particles. The loop also lets every hit overwrite the state, so the last collider in the array wins. RaycastAll returns hits unsorted, so a non-spawn collider such as rock under a spawn area can turn the indicator to "not ok". When nothing is hit, nothing is set.

I'll move the check after the particle systems are fetched from the new instance. I'll default to "not ok" and switch to "ok" if any hit is tagged Tags.spawnArea or Tags.graveTag. I'd rather not sort the hits by distance, because stacked geometry under a spawn area shouldn't matter at all. The null guard on both systems stays. The test should stack a spawn-area box over a "Rock" box and drag at two positions. At one position neither box is hit, and "not ok" is expected. At the other both are hit, and "ok" is expected. Each time it should read the emission flags from the clone's DragDropSlotParticleDragPrefabObject.